When a function-area download fails, for example because the server cannot be reached or the response cannot be parsed, the scanner ends up with no function areas at all. The same happens to the offline setup. A failed online or offline download should leave the data from the last successful download in place, so the scanner stays usable.

Right now FunctionAreaData calls ClearData("FUNCTION_AREA") before it builds the binding and client and awaits GetScannerFunctionAreaAndroid. If the call throws, or JsonConvert.DeserializeObject fails, the table is already empty. So the clear should happen only once the result is in hand. In the non-empty branch that means after deserialisation and just before InsertFunctiondata. In the empty-string branch it still clears, because the comment there treats an empty result as "no data" and the table should end up empty. A null result goes on to deserialisation as before.

The offline path has the same flaw. DropTablesNotInList and connection.ClearData run before GetOffLineFunctionData makes its service call. I'll move both to follow the awaited GetScannerOfflineFunctionAreaAndroid call. They still run before the insert, so the old lookup tables are gone before tables with the same names are recreated, and old and new rows don't mix.

A test should download once, point both the online and the offline download at a closed local port, and expect both to throw. It should then check that the earlier function areas, flow steps and lookup rows are still there.